The weather settings only offer a "No rain" switch: it either forces clear weather or leaves the game's weather alone. Players who build or film in a creative world want to choose the weather itself, such as rain, storm, snow or clear, and have it stay, or pick Natural to let the game decide. The chosen weather should apply at once, hold steady while it is set, and hand control back to the game exactly once when set to Natural. It should still sit beside "Time of day" and "No fog" under "4 - Weather".

Right now `_noRain` is one of the plug-in's bools, bound under "4 - Weather" with the text "Always clear weather: no rain, storms or snow." The per-frame weather block checks it. When it is on, the block calls `env.SetForceEnvironment("Clear")`, but only if `env.m_forceEnv` is not already "Clear". It then sets `_heldWeather`. When it is off and `_heldWeather` is still set, the block calls `SetForceEnvironment("")` once and clears the flag. The mechanism is sound. The limit is the option itself: a bool can only say "Clear" or "nothing", so no other environment can be chosen.

I'll take the option out of the plug-in's field list and put it in its own small weather module. That module binds its setting into the same "4 - Weather" section, between the earlier/later keys and "No fog". It also answers one question: given the environment manager, which environment name should be forced, or null for Natural. Passing `env` in probably lets it check the choice against the environments the game actually has. I prefer this over a bare string setting in the plug-in, because the choices, their labels and any mapping to game names stay in one place, and the update loop stays generic.

In the loop, the comparison with the literal "Clear" becomes a comparison with the wanted name. That makes switching from one forced weather to another work without extra code: the name differs, so it is forced again, and it is not re-forced on every frame. Setting Natural takes the existing `_heldWeather` path, which clears the forced environment exactly once. Existing config files still contain the old "No rain" key. BepInEx probably keeps it as an orphan, so I still need to decide what the new setting defaults to and whether to honour the old value. The two comments about "No rain" and "Clear" need rewording to match. Separately, `PieceIndex.Patch(harmony)` is wired in at startup next to the Wood Swap setup; its effect on the build menu still needs a look.

The test host can load the plug-in with a config text and start worlds. Tests should cover these cases:
- A chosen weather forces exactly that environment.
- Changing the choice forces the new one.
- Keeping the same choice does not call `SetForceEnvironment` again every frame.
- Switching to Natural clears the forced environment once and then leaves the game's weather alone.